The enemy script names its Animator field in a way that clashes with a member Unity already defines on every component. This probably causes a hides-inherited-member compiler warning and makes the code easy to misread. The script should build cleanly, and enemy behaviour must not change.

The `Enemy` MonoBehaviour keeps its Animator in a private field called `animation`. `Component` already has an `animation` property, which Unity has deprecated. So this field hides an inherited member. That probably makes the compiler warn about it. It also makes the code look as if it refers to the old Animation component. `Start` fills the field with `GetComponent<Animator>()`. `Update` uses it to set the "IsAttacking" bool to false while the player is more than 0.7 units away and the enemy moves towards them, and to true once the enemy is close.

I could silence the warning by marking the field `new`, but that keeps the shadowing in place, so renaming it to `anim` is clearer. The field is private and has no `[SerializeField]`, so renaming it loses no inspector data. The assignment in `Start` and both `SetBool` calls in `Update` need the new name. I should still search the project for any other use of the old name. A check should confirm the script compiles without the warning and that the attack animation still switches at the same 0.7 threshold.